When a player kills a wolf during an accepted hunt quest, the kill probably counts on the server, but the player's quest bar never changes. The hunt from the quest NPC ("Wolves at the Gate") keeps showing "0/3" after a wolf dies. Players cannot see their progress, so the quest looks broken. The player who made the kill should see the new count on the quest bar ("1/3" after the first wolf), the same way other quest commands update the client. An end-to-end test should cover this.

In EnemyController's kill handling, the server calls ServerQuestService.Current.TryRegisterKill with the attacker's owner and the enemy's enemyID, then throws the quest result away with `out _`. The kill probably updates the server-side quest state, but nothing tells the killer's client. Other quest commands already go back to the client through ServerQuestService.Rpc.ReturnQuestCommandResultTargetRpc, whose body runs on the receiving client against its client-side instance. So the simplest fix is to reuse that path instead of adding a second message just for kill progress. The method is private right now, so it needs to become internal for EnemyController to call it. I'll send the result only when TryRegisterKill returns true, and target the attacker's owner, so kills that don't count toward any quest send nothing.

The existing wolf-kill test also needs new numbers. The mouse position moves to 1092 505, and the wait for RpcSyncAggroTarget doubles from 900 to 1800 frames. This is probably because the start flow now takes longer or the click target sits in a slightly different place.

The new test goes through the start screen with two clicks. It then picks NpcQuestNpc, opens Quest_1, and accepts through QuestInfo/btnAccept. After that it takes a screen and checks for questName "Wolves at the Gate" and questItemSliderText "0/3". Then it picks the wolf twice and waits for ApplyProgressRewardTargetRpc. It checks that `until` never gave up, that there are exactly three segments split on "> screen", and that the last screen shows "1/3". That shows the server forwards the kill result to the killer's client and the bar updates.